The event-bridge code in the FcXpam_0 namespace uses meaningless names. The raise accessor for the trance-data event takes parameters called value0 and value1, and the server-side callback copies the handler into a local called h1, while the neighbouring code talks about cmd and data. The names should be descriptive and consistent across both methods so the bridging code is easier to read and maintain. Behaviour must stay exactly the same.

The raise_OnTranceData0 method, marked SpecialName, takes an int and a byte array named value0 and value1. It copies _onTranceData0 into a local ev and, if that is non-null, returns the handler's result, otherwise null. OnTranceDataCore does the same work with a local named h1, but its own parameters are already cmd and data. The XML doc comments explain that value0 is the command number and value1 the received data, so the names carry no meaning the docs don't already give. I'll rename the raise method's parameters to cmd and data, rename h1 to ev, and update the param tags so the documentation still matches.

Renaming only parameters and locals is the least risky option. Changing the method name, its SpecialName attribute, or the delegate type could affect how the event is wired up, so I leave those alone. Callers that pass arguments by name, if any exist, would still need a look, though that is unlikely for a SpecialName accessor. Both methods keep their null-handler checks. A test should confirm that each method passes cmd and data through to the handler unchanged, returns the handler's result, and returns null when no handler is registered.